Only the lobby scene wiring can turn a list's blank cell prefab into a real one. The table scene's shop popup now needs a buy list with working plan cells too, so that setup should be shared by every scene wiring file rather than copied.

The lobby wiring probably builds its cell prefabs with its own private helper that relies on a Prefabs field in ChooseScene. The table scene's shop now gets a BuyListScript and needs the same kind of cell, so I am moving the helper into the shared static SceneWiring class. A static class has no instance field to read, so the hidden holder becomes a parameter. ChooseScene can then keep Prefabs as a local and pass it in, and the table scene makes its own hidden Prefabs holder. I also update the header comment to say this file now covers cells.

The helper destroys the blank object and makes a button named after the script under the holder. It adds the script and returns the button. Because the holder is inactive, the prefab's own scripts never wake, but copies placed elsewhere do. A test should check that the returned object sits under the holder, carries a Button and the given script, and is inactive in the hierarchy, and that the blank is gone after the frame.